The whole-panel read/write in the solution form transfers only part of the configuration: patterns, texts and access codes. Loop devices, triggers, holidays, date/time, coincident zones, power supply, serial printer, Hornet settings, the phone book, phone actions and emergency calls are not sent when writing and not fetched when reading. A user who reads a panel back after a full write gets an incomplete copy. The full read/write should cover all of these sections, and the round trip should be verified against the panel simulator, including the per-page code read/write.

Today, inside LeggiScriviCentrale, the write branch chains Comunica.ScriviPattern, ScriviTesti and ScriviCodici with `ok = ok && ...`. The read branch does the same with the matching Leggi calls. Then finish_com_rw closes the session. Everything else the panel holds is never transferred, so a device description or a trigger label set in RAM never reaches the panel, and reading never refreshes them. The fix is to extend both branches with the missing sections in the same chained style, so the first failure stops the sequence, and the existing finish_com_rw check is then skipped as well.

Some of these Comunica routines return bool and others return an int status. ScriviFestivi, ScriviDataOra and ScriviZoneCoincidenti need a `== 0` comparison to fit the chain. ScriviDataOra takes a false flag in this full write. Triggers, phone book and phone actions take a range, and I pass 0 to 255 to cover everything. Loops need a per-loop pass up to MAX_LOOP_NUM, and the loop condition itself checks ok. On write, parameters go for every loop, but the general block is written only when `Loops[n].Loop[i].Status.Enrolled` is set. On read, I fetch the general block for every loop. Inside the loop I can assign `ok =` directly, because the loop condition already stops on failure.

Writing the phone book now touches every entry, and the default init sets only Descrizione and Protocollo. Numero and CodiceCliente are probably left null, which could break serialization, so I initialise both to empty strings. The test helper uses LenFrame 64. With loop and trigger records now moving, the frame is probably too small or makes the run needlessly long, so I raise it to 240 for the simulated connection. Whether 64 actually fails still needs a look at the frame handling.

The tests should prove a real round trip, not just that RAM stays untouched. For loops and triggers: enrol loop 1, set a description and MaskZona_A on device 5, and set a label and output address on trigger 300. Then write, clear those fields in RAM, read back, and assert the original values return. Trigger 300 also shows that the 0–255 range reaches the upper half of the trigger table. For codes: open FormCode, edit a row in dgCode, press toolStripButtonScrivi, blank the RAM label, press toolStripButtonLeggi, and check the grid shows the value again with no errors recorded.